Single-player races are held to a six-car grid, so at most five AI opponents, even though the tracks carry the original's much larger numbered grid. Players should be able to race a full field, up to what the grid holds, in single-player as in the career. The results screen has to list every racer, and the race test needs to keep passing whatever AI count the menu starts at, instead of assuming four racers.

Today `GridSize` caps everything. Non-career tracks keep only the first `GridSize` slots as `gridPositions`, the menu's `EditAIRacers` gets `max = GridSize - 1`, and both results tables build `GridSize` rows. I want to drop that cap. Tracks get every slot, the prefab array and the result rows are sized by the grid-slot count, and the rows are spaced more tightly so they fit on screen. The slot scripts' setback only makes sense where those scripts run, which is the career, so I apply the offset only when `career1` is present rather than on every track. I still need to check what `EditAIRacers` uses as its limit once the builder no longer sets `max`.

The race test currently taps `ai_down` three times and expects exactly 4 racers, with every results row in race order. That relies on the old default and max. Instead I read the number the `ai` text shows and expect that plus one racers, with no taps needed. With a big field, not every car finishes within the six seconds the test waits. So the test should check that the table has one row per racer, and that the leading rows with a time follow `race.Car(i)` order. Rows without a time come from cars still driving, which may overtake one another, so their order cannot be pinned.